The display setup code counts how many enabled modules there are in a local variable named just `c`. It is then used to pick which module and placeholder panels to show. The one-letter name hides what the count means and makes the branching hard to follow. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

In this method a short local `c` starts at zero. When bit 4096 of `ACx_INT.MonSTATUS2` is clear and bit 1 of `MonOPUSE` is set, it becomes a tally. If bit 128 of `MonOPUSE` is also set, it counts how many of `setdata[40]` and `setdata[41]` equal 1, then calls `SM1Display`/`Del1Display` for one and `SM1Display`/`SM2Display` for two. Otherwise it counts `setdata[40]` through `setdata[43]` and switches on the count minus one. So `c` is really the number of enabled SM modules. Anyone reading the branches has to work that out for themselves.

I'll rename it to `smCount` everywhere it is declared, incremented, compared and used in the switch. Everything else stays as it is: the type `short`, the initial zero, the `== 1` tests, the `- 1` in the switch expression and the case layout. It's a plain identifier rename within one method and nothing outside reads it, so no other file needs touching. There is no logic change to test. The build succeeding and the panels showing up as before for one to four enabled modules is enough to confirm it.